Two methods in this stream class use local names that mislead anyone reading them. In the hit test, the attribute characters returned by GetOrientation are held in variables called dsp and re. These names say nothing about the in-side and out-side attributes they actually carry. In the KBase XML writer, the reused root node m_kbaseroot is held in a variable called street, although it is the object's generic node and not necessarily a street. I want these locals renamed to say what they hold, so the hit-test and serialization logic is easier to follow. Behaviour and output must stay exactly the same.

In the hit test, the two char out-parameters from GetOrientation are stored in dsp and re. Those names are unclear. The code then checks both against a blank ' ' to decide whether this stream was hit. If either is blank, it falls through to each split stream in m_splitStreams, passing the possibly snapped xx and yy by ref. I want the names to match the meaning they carry: the in and out attributes of the hit segment. So inattr and outattr. Both are reused in the loop over split streams, so every use, in the calls and in the blank checks, must be renamed together. The early return when searchsuper is false or there are no split streams does not touch them, so nothing changes there.

In the XML writer, the local named street is just an alias for m_kbaseroot. The code appends it to the parent, sets the terminal attribute, and hangs the Sources, Destinations and Routing elements (with a Route carrying hiddenEnd "0") under it before calling UpdateKBaseXml. Calling it street suggests a street-specific node, but this is the object's own KBase root. objectNode describes it better. I am not renaming the member m_kbaseroot itself, because other code probably refers to it and that would widen the change for no gain.

This is purely a rename of locals inside two methods. No signatures, element names or attribute strings change, so callers and existing XML stay compatible. A quick check is enough: the hit test must still return the same modi for hits on the main stream and on split streams. The generated XML must be byte-for-byte identical for an unchanged object. Any existing tests there should pass untouched.